The drafting service classes spell out fully qualified names where plain ones would do, such as System.Guid, System.IServiceProvider and global::DraftingService.Services. This clutters the code and makes it harder to read. The classes should use short type names, with behaviour left exactly as it is.

In DraftingConfigurationsService the field and constructor parameter are typed System.IServiceProvider. The Exports dictionary key is System.Guid, and so is the default parameter of Refresh. Whether the System namespace is already imported at the top of the file still needs a look, because any missing import has to be added for the short names to compile. The sibling classes have the same kind of noise. DraftingDataService names BradaRio.Shared.Commands.ScopedMediatorProxy in full. The gRPC implementation uses global::DraftingService.Services.IDraftingDataService, probably because inside the DraftingService.Grpc namespace the name DraftingService also refers to the generated service class. A using for DraftingService.Services resolves that ambiguity.

I'm keeping this to names only. The signatures stay the same, Exports and Refresh(guid = default) keep their types, and dependency injection resolves exactly as before. While I'm in the gRPC class, I'll also rewrite the redundant boolean ternaries in the status response as plain && and != checks, which give the same results. The existing tests should pass unchanged, since no behaviour changes.